Callers use the names GROWING_WITH_BLEND and COMBINED with the timeline growing-clip display enum and the video-preview display enum, but neither enum has a member by that name, so those references do not compile. Both names need to resolve, without disturbing the existing values.

At present LogicTimelineGrowingClipDisplayType has only Train = 1 and Black = 2, and LogicTimelineVideoPreviewDisplayType has only Black = 1 and FirstFrame = 2. Callers refer to GROWING_WITH_BLEND and COMBINED, so those references fail to compile. The same gap shows up across the sibling enums, where names such as PRESENTATION, MOVE and PERFORMMODE are being added. Elsewhere, factory-setting calls are moving from a nested ENUM form to direct enum members.

For each missing name I first look for an existing member with the same meaning, so the name could be an alias. Neither "growing with blend" nor "combined" clearly matches Train/Black or Black/FirstFrame, so each becomes a member with a value of its own. Being unassigned, it takes the next value, 3 in both enums, which keeps the existing numeric values unchanged for anything stored. I keep the shared comment that the other enums carry. A test should pin down that the old members keep 1 and 2 and that the new ones are distinct from them. Whatever maps these values to display behaviour probably needs a look, so that the new members are handled and not silently treated as a default.